When an object has no rn, we fill it in from the dn on both the XML write and read paths. We take everything after the last slash. ACI dns often carry bracketed names that contain slashes, such as "…/rsdomAtt-[uni/phys-x]". For these the derived rn comes out as a fragment like "phys-x]". The rn should be the whole last segment, with slashes inside brackets ignored, and it must be the same in every class.

Today the fallback is Regex.Replace(dn, "^.*/", ""), and it appears in both WriteXml and the reader's "rn" case. The greedy ".*" runs to the final slash in the string, even when that slash sits inside a bracketed naming property. So any dn whose last rn embeds another dn gives a truncated rn, and the round-trip rebuilds the wrong value. Splitting on "/" and taking the last element would fail in the same way. A hand-written scanner would work, but the expression is duplicated inline across many classes. Keeping a single Regex.Replace call keeps each edit to a one-for-one swap. I use a .NET balancing-group pattern: it consumes non-bracket characters, pushes on '[' and pops on ']', and the conditional (?(d)(?!)) only accepts a slash when the bracket depth is zero. That strips up to the last top-level slash.

On edge cases, nested brackets balance correctly. If the dn has no top-level slash there is no match, so Replace returns the dn unchanged, as the old pattern did when there was no slash at all. An unmatched ']' stops the pop, so probably only slashes before it can match. An explicit rn, and the "empty rn before dn stays empty" ordering, stay as they are. The comments that say "after the last slash" need a look, and I'm dropping the greedy remark here. Tests should check a dn like "uni/tn-a/epg-c/rsdomAtt-[uni/phys-x]" yielding "rsdomAtt-[uni/phys-x]" on both write and read. They should also check that a plain dn still yields its last segment.